When old thermostat commands (codes 1011 and 1013) are migrated, only those used as an action's start command get picked up for conversion. The same commands used as an action's final command are left alone unless an identical key happens to appear somewhere else. When a final command does get converted, the node's stored parameters attribute is not refreshed. Old projects can therefore keep stale final commands or save inconsistent data. All final commands should migrate the same way start commands do, and the saved node should reflect the new code and parameters.

The collection step walks over `actions` and, for each action, looks at its start command. For codes 1011 and 1013 it splits the parameters on "|", parses the thermostat object and the other object, and records a tuple in `toReplace` under the key "code|parameters". The existing comment admits that final commands are skipped there, even though `MigrateOldCommands` rewrites them. So a final command only migrates if some start command elsewhere produced the same key. That is the main gap. The fix is to add a matching block for `_final_command_code` and `_final_command_parameters` that builds the key the same way, so the lookup in `MigrateOldCommands` finds it. The block keeps the same guards: skip empty parameters, require at least two pieces, skip a thermostat object of -1 (though `int.TryParse` leaves an unparsable one at 0, which is not skipped), and don't add a key that is already present, because a start and a final command can share one.

In `MigrateOldCommands` the final-command branches for 1016 and 1017 assign `_final_command_parameters` directly. By the existing comment, that leaves the node's XML attribute untouched. The code side already goes through `final_command`. I want the parameters to go through the `final_parameters` property too. Then both attributes get written, and the old comment can be corrected to match. I still need to confirm that the `final_parameters` setter really updates the node and has no unwanted side effects. Nothing else needs to change, since the key format is identical.

A test should build an action whose final command is 1011 or 1013 with a parameters value unique to that action. After migration it should check that the code becomes 1016 or 1017, that the parameters equal the mapped pair, and that the node's attributes match. It should also cover a key shared with a start command, plus malformed or single-piece parameters, which should be left unchanged.